The tuple returned by ResolveAxes labels its parts with the helper's internal variable names (sc, sdir, axisPts, axisDbg, availLabel). Callers cannot tell what each part means. Each part should carry a name that says what it holds, with no change in behaviour.

ResolveAxes returns canonical plus five parts whose element names copy its locals: sc, sdir, axisPts, axisDbg and availLabel. For anyone reading the result at a call site, these names say little. The parts are probably the seat anchor coordinates, an optional direction per anchor, marker points, debug lines and a label for where the axes came from. I am giving them those meanings as names: anchors, dirs, markers, info and src. I am keeping the local names inside the method. Tuple element names do not change the tuple's type, so the body, its return and the computed values stay as they are, and the change stays small.

Callers that deconstruct the result by position are unaffected. Any caller that reads a part by its old member name, such as .sc or .axisDbg, stops compiling and needs updating. I still need to search for those uses across the project. No runtime behaviour changes, so the test is a clean build plus existing axis resolution checks giving the same anchors, directions and labels as before.